The visual settings test only checks the outcome after pressing apply: the window type, the screen width and the countdown label. It never checks which resolution and full-screen values the dialog holds at that moment, or what the game asks the screen to do. A wrong full-screen setting could slip through, so the test should confirm both.

Right now the test picks resolution index 0, presses applyBtn, and then checks three things. The new window must be a ResolutionVerifyWindow, Screen.width must be 1280, and the revertingLbl must read "Reverting in 10...". Nothing looks at fullScreenChk, and nothing sees what the apply step actually requests. Before pressing, I take Engine.Dump() and assert that resolutionDrp shows "1280x720" and fullScreenChk is on. Engine.Dump probably prints one line per control, so that form still needs a look.

To see what apply does, I capture Console.Out into a StringWriter while the press runs. I restore the old writer in a finally block, so a failing press cannot leave stdout redirected for later tests. Then I assert the log contains "[screen] 1280x720 full screen on\n". The screen stub probably needs to write that line. The width assertion stays as it is, as an extra check.